In SendOutLantern, the field that holds the currently thrown lantern is called `temp`. That name suggests a throwaway scratch value, but the object lives on until the next throw and is handed to every enemy as their target. The field should have a name that says what it holds, so the script is easier to read and maintain. Behaviour must stay exactly the same.

When the throw condition is met, the script clamps `lanternSpeed` to `maxLanternSpeed` and destroys the previous lantern held in `temp`. It then instantiates a new one at the player's position and calls `SetSpeed` on its `LanternBehaviour`. After playing the sound and resetting the speed, it assigns that same object to each enemy's `EnemyAI.flame` and sets `startMoving`. So `temp` is really the persistent reference to the lantern in flight and the enemies' target, not a temporary. I'll rename it to `thrownLantern`, which describes that role better than something generic like `current`.

This is a pure rename of a private field. Every use is the destroy, instantiate, SetSpeed and flame assignment in this method. No other file can reference it, and because it is private and not serialized, no inspector data is lost. The logic stays identical, including `Destroy` being called with null on the first throw. Nothing new needs testing. A quick play check that a thrown lantern still replaces the old one and enemies still chase it is enough.